The weight unit drop-down on the Reservoir miscellaneous create page and the info viewer lists length units, because it is loaded with the LENGTH category. Users cannot pick a proper weight unit. The weight list should offer weight units in both places.

Both the create applet and the info viewer fill their unit lists by calling LoadUOMDropDownBox with a control ID and a unit category. Every list, ddbWeightUOM included, is passed "LENGTH". The comments even note that weight uses the same list as the others. That is simply the wrong category for weight. The fix is to pass "WEIGHT" for ddbWeightUOM in both places and leave the length, width, height, diameter, depth and elevation lists on "LENGTH". I also update the comments so they no longer say weight shares the LENGTH list. I should probably check that a WEIGHT category really exists in the unit lookup data.

The test pins down the request the UOMDropDown mechanism records for the target ddbWeightUOM. It first adds a ReservoirMiscellaneous with ID=U1 and opens ReservoirMiscellaneousApplet. Then it opens ReservoirMiscellaneousInfoViewerApplet 2. In each case it asserts that the single recorded weight request has the text "WEIGHT", so both screens are covered.